Several public names in the PubNub-related manager are misspelled: SubScribeToTrackingChannels has an odd capital S, and SuscribeToAreaOwnerChannel is missing a letter. These are awkward to find and call correctly. Both should be spelled as proper "Subscribe" methods, and every caller should keep working.

Two public methods on this class have misspelled names. SubScribeToTrackingChannels subscribes to the tracking and raid channels of the territories around the camera's block. SuscribeToAreaOwnerChannel stores the callback and listens on the area owner channel. Neither method's behaviour needs to change; only their names are wrong. I rename them to SubscribeToTrackingChannels and SubscribeToAreaOwnerChannel. Keeping the old names as forwarding aliases would only preserve the typos, and since these are called from within the project, a straight rename is cleaner.

Because these are public, every call site has to follow. The game-grid code calls SuscribeToAreaOwnerChannel when the player has claimed areas, so that caller has to be updated. Callers of the tracking-channel method elsewhere probably need the same update, and I should search the whole project, including any scene or inspector wiring that refers to methods by string. This is part of a broader typo sweep that also touches resource and success-handler names. A clean compile is the main check. A quick play-through should confirm the tracking and area-owner subscriptions still fire.